On the work distribution screen, running the load for a selected plan does nothing, or uses the wrong plan, because the plan chosen in the combo box is never read into the working plan. Errors while loading, or while saving the weekly distribution, are also swallowed silently. The selected plan should be used, and failures should be shown to the user.

In the handler around the work-distribution load, the code checks `mPlan == null` and returns. Nothing before that check fills `mPlan` from `cmbWDonePlan`. So `mPlan` is either still null and the action quietly exits, or it holds whatever plan was set earlier. The fix is to look up the plan by the key of the selected `KeyValuePair<string, string>` through `Phases.xGetByID(..., out mPlan)` right before the null check. Then a missing record still falls through to the existing early return.

The load's catch block, which wraps `MoPlanWSs.xPopWB_WorkDist`, is bare and just returns. The weekly-distribution save catch is empty, and its comment even admits a save can be dropped with no message. For example, a null `SelectedItem` cast on `cmbWeeekDistPlan` or `cmbWeekDistMonth` throws and disappears. I'll catch `Exception ex` in both places and show `ex.Message` in a `MessageBox`. I'll also reword the comment to match. I'm not adding new validation. The existing flow stays, and the finally block still runs after the save. A test should pin down two things. Picking a plan loads that plan's workbook. Saving with an empty month or plan selection shows an error instead of silently doing nothing.